In MovementScript.Update, the skip check compares `ready` against a local boolean that is always true, held in a variable named `invFlag`. This hides a plain boolean test behind a misleading name. The check should read directly as "ready is set", with skip behaviour exactly as it is now.

Update declares `invFlag = true` every frame and uses it in exactly one place, the skip condition `ready == invFlag`. Comparing a bool to a constant true is the same as testing the bool itself. The name suggests an inversion that never happens, so a reader could think the flag is sometimes false. The fix is to drop the local and test `ready` directly. The other conditions stay as they are: `introDone` equal to 1, and `onClick` matching the released object's name. So do the outer mouse-up and "lily intro bg" guards. Behaviour is unchanged.

I could rename the local instead, but then a constant would still sit in a boolean comparison, which is the real noise. Other scripts, such as creditsscene and CreateEmailBox, compare against the same kind of always-true local, so they get the same cleanup. A test should confirm that `moveOn2` runs when `ready` is true and every other condition holds, and does not run when `ready` is false.